The sprite picker is opened with a different selection mode almost everywhere it is used: SINGLE, CompleteSelect, EXPANDED, NONE, Editing, SELECT, highlight, Sprites, ExpandedSprites. Nobody can tell what these mean or which sheet the picker will show. The modes should come down to one clear choice: generated sprites or hand-created sprites. The three item pickers here (icon sprite, in-game sprite and proverb sprite) should open on the generated sprites, so items are picked from the same set everywhere.

There are three handlers in this file, and each looks up the master item with LootManager.GetMasterItemEntryFromUID and only does the rest if the item is not null. Each then calls spriteListEditor.ChangeSelectMode(SpriteSelectionMode.SINGLE, true), sets a starting index and sets a purpose string. The icon picker starts at spriteIdx. The in-game picker starts at inGameSpriteIdx, or at spriteIdx minus 42680 clamped to zero when that is -1. The proverb picker starts at ProverbSprite, or at spriteIdx when that is -1. SINGLE says nothing about which sprite set the picker shows. It is one of many unrelated names that callers pass in. The enum is being reduced to a generated-versus-hand-created split, so every caller has to choose one of those two.

For items the choice is generated. Another item editor that picks item.spriteIdx is moving from EXPANDED to the generated mode, and the item pickers should agree with it. The hand-created mode looks like it belongs to prefab and destructible objects, and keeping items out of it avoids mixing the two sets. I keep the second argument as true and leave the index logic alone. The fallbacks for -1 and the clamp at zero stay as they are. It still needs a look whether those indices land correctly in the generated list in every case, especially the offset-based fallback.

Every other call site has to move at the same time, because the old enum values are going away. The compiler should catch any caller that is missed. A test should open each of the three pickers for a known item. It should confirm the mode is the generated one and the selected index matches the rules above, including an item with no in-game sprite whose spriteIdx is below 42680, where the index must come out as zero.